When I tap a bookmark in the bookmark list, the reader restarts at the saved page and chapter but may not open the book the bookmark belongs to. A bookmark should always open its own book, so that jumping to it from any book lands in the right place.

Right now the bookmark click handler reads the selected entry from ActiveProfile.lstMyBookmarks. It copies PageNumber minus one and ChapterNumber into MainLoadedActivity, sets fontSizeChanged, and then calls Finish and StartActivity(Intent) again. The Intent it reuses still carries whatever "BookPosition" extra the activity was first started with. So the restart probably reopens the current book at the bookmark's page and chapter, not the bookmarked book.

The bookmark stores only the book's title in Book. Before restarting, I look through Activity1.ActiveProfile.lstMyBookMetadata for the first entry whose Title equals that string. I overwrite the "BookPosition" extra with that index as a string, which seems to be the format the activity already reads; I still need to check that. If no title matches, the extra stays as it is and the old behaviour remains. Two books with the same title would resolve to the first one. I also want to confirm that Datamanager.ActiveProfile and Activity1.ActiveProfile refer to the same profile. A test should open a bookmark from a different book and check that the right book, chapter and page load.